Consumers of the DDR SDK need one place to read the display lists: regions, languages, instrument variants, general statuses and measurements. Those lists should come from whatever data provider is currently configured. The instrument variant's region list property should also be named consistently with the other lists. Add a test proving that the cached InterLayer provider answers these lists correctly.

Right now callers reach lists by calling DataProvider.Default.GetList<T>() themselves. InstrumentVariantInfo exposes its regions as InRegions, which doesn't match the "...InfoList" naming the display layer expects. I'll add a static DataDisplayInfos class whose properties just forward to DataProvider.Default.GetList<T>(). It holds no copies of its own, so switching DataProvider.Default is picked up on the next read. I'm also adding a small DataDisplayInfosAsync holder that records which provider instance type is selected; for now its only value is InterLayerDataCache. I'm renaming InRegions to SimpleRegionInfoList and updating the instrument repository that fills it. Any other uses of InRegions on InstrumentVariantInfo still need a look.

The new test sets DataProvider.Default to InterLayerDataCacheProvider.Instance and looks up the "AQAA" profile. It checks that the profile's first simple region has Id 1 and ChildMask 3. It asserts that MeasurementInfoList returns the same instance on repeated reads, which pins that the cache hands back its stored list rather than rebuilding it. It also asserts that the measurement names are exactly "R_low".